The window fading code loops over FaderPanels with the variable `go` and tracks whether a completion callback is set with a flag called `one`. Neither name says what it holds: `go` suggests a GameObject but is an ObjectFader panel, and `one` reads like a count. The same loop appears in the hidden-start setup, both fade paths and SetAlpha, so the confusion repeats. I'd like these renamed so the fade logic reads plainly, with behaviour unchanged. The wider GUI cleanup also covers vague parameter names and unused locals in other dialog code.

Each loop over FaderPanels names its element `go`, but the element type is ObjectFader, so `go.gameObject.activeSelf` reads oddly. In the show and hide paths the loop fades every active panel with FadeTime. The first active panel it meets gets FadeEnded set to OnFadeInComplete or OnFadeOutComplete, and a bool `one` records that this has happened. If no panel was active, the code calls ShowComplete or HideComplete directly. The name `one` hides that purpose. A reader could take it for "exactly one panel" and not for "the callback has been attached". That matters here, because the comment already warns that only one panel carries the completion callback and all panels are expected to share FadeTime.

I'm renaming `go` to `panel` and `one` to `callbackSet` everywhere in this file: the hidden-start alpha reset, both fade methods and SetAlpha. That is a rename only. The conditions, the order of FadeIn/FadeOut before the callback assignment, the fallback completion calls and the StopAllCoroutines-then-Alpha order in SetAlpha all stay as they are. I considered pulling the two nearly identical fade loops into one helper that takes a fade direction and callback. I'm keeping them separate for now: the goal is readability without changing control flow, and a helper would change the structure and is better reviewed on its own.

The same pass touches other GUI files. In ShowOptionsDialog an unused `dialog` local goes. An Esc handler's `obj` parameter becomes `id`. In ShowTip the prefab parameter is renamed, and a `vPosition` local that was read and never used is dropped. None of this should change runtime behaviour. Tests, if any, should pin down the existing fade semantics. No active panels should mean an immediate ShowComplete or HideComplete, and several active panels should mean exactly one FadeEnded assignment. SetAlpha should still override any fade in progress.